The DTO classes in DataTransfer.DTO do not agree on what the holder of property keys used for change notifications is called. Some setters pass keys from one holder name, others from a different one, so anyone writing a listener or a new DTO has to check which convention each class follows. I want every DTO, starting with this one and the purchase, service and advance-account DTOs, to reference its notification keys under one shared name. Notification behaviour, equality checks and serialized member names must stay exactly as they are today.

Each property setter in this DTO works the same way. It compares the incoming value with the backing field and returns early if they are equal. Ints use ==, strings use Equals, and the nullable ids use Nullable.Equals. If the value differs, the setter assigns it and calls NotificarModificacaoDaPropriedade, passing a key taken from Propriedade, such as Propriedade.IdContaContabil or Propriedade.IdImovelRural. The properties are also marked with DataMember, using short names "A" through "I" and EmitDefaultValue = false.

What needs fixing is only the naming. Elsewhere in the namespace, ContaDeAdiantamentoDTO calls NotifyChanged with keys from PropertyKeys, while SumarioDeComprasPorEmpenhoDTO and ServicoAFaturarDTO use Propriedade, as this class does. Nothing is broken at runtime. But someone moving between DTOs, or writing code that reacts to a particular key, has to remember which holder each class uses. I plan to standardise on PropertyNames in all of them. In this class, that means every Propriedade.X passed to NotificarModificacaoDaPropriedade becomes PropertyNames.X, with the member names after the dot kept as they are.

I am deliberately not touching anything else at the same time. The notification method keeps its current name here, even though ContaDeAdiantamentoDTO calls NotifyChanged. Renaming methods is a separate and larger step that could affect subclasses or callers of DTOBase. I could add PropertyNames as an alias that sits next to Propriedade, but that would keep both spellings alive, which is the thing I am trying to get rid of. A plain rename, done in one pass across the DTOs, is easier to review because each edited line differs only in the holder name.

Nothing here should change behaviour. The equality guards stay the same: Nullable.Equals still treats two nulls as equal, so assigning null over null raises no notice, as the existing comment says. The DataMember names and EmitDefaultValue settings stay, so the wire format is unaffected. The comment on the copy routine, which says ids are copied before names and each setter raises its own notice, also still holds, because the setters notify exactly as before. The one thing I must confirm is that each PropertyNames.X evaluates to the same value Propriedade.X did. Otherwise a listener that compares keys would quietly stop matching.

Other things need to change alongside this. Wherever Propriedade is declared for this class, probably as a nested or per-class holder, it has to be renamed or replaced so that PropertyNames exposes the same members. Code outside the class that reads Propriedade.X, for example to filter change events, will need updating too. I should search for those uses rather than assume there are none. The same rename applies to the other DTOs in the namespace, including the ones still using PropertyKeys, so that the convention really ends up uniform.

For tests, I want to lock down that assigning a new value to each property raises exactly one notification, carrying the same key as before the rename. Assigning an equal value should raise nothing, and that includes null over null for IdCentroDeCusto, IdUnidadeDeNegocio and IdImovelRural. A round-trip through the data contract serializer should show that the member names "A" to "I" are unchanged. Finally, a test of the copy routine should show that ids are still notified before their matching names.